The event bus breaks in three cases. If a dispatch creates a singleton event before its `Instance` is first read, the bus later ends up with a duplicate entry or a second instance. A listener that subscribes while an event is being dispatched makes that dispatch fail. Dispatching through a variable typed as a base event class throws a cast error. All three should just work, because the analytics dispatchers rely on this bus.

`EventSystem` keys listeners by the event's runtime type. `AddEventSingleton` calls `Dictionary.Add`, and `EventSingleton<T>.Instance` news up a `T` and registers it. The new comment expects an instance created by a dispatch to already be in `SingletonEvents` when `Instance` runs. In that case `Add` throws on the duplicate key, and `Instance` would not be the object listeners received. I'll make `AddEventSingleton` look the type up first, keep whatever is already stored, and return it. The getter then casts and caches that return value.

Dispatch iterates the live `HashSet` directly. A listener that calls `Subscribe` for the same type modifies that set mid-enumeration, so I'll enumerate a `List` copy. The new subscriber is then heard from the next dispatch on, not the current one.

`Dispatch<T>` also hard-casts each listener to `Action<T>`. When `T` is a base like `Opened` but the runtime type is `BoxOpened`, the stored `Action<BoxOpened>` doesn't cast. So I'll try `as Action<T>` and fall back to `Delegate.DynamicInvoke` only when that fails. Exact matches keep the direct call. A listener exception on that path probably surfaces wrapped in `TargetInvocationException`. Null listeners are still skipped.

The test should check three things:
- `Pinged.Instance` is the same object a prior `Dispatch<Pinged>` delivered.
- Subscribing from inside a listener neither throws nor fires in that same pass.
- A `BoxOpened` dispatched as `Opened` reaches the `BoxOpened` listeners.